When an Apple sign-in started from the edit-profile popup is cancelled or fails, the loading screen stays up and the player sees no error. It should behave like a failed Facebook login: the loading screen goes away, the popup is back on top, and the "Login Error! Please Try Again." toaster appears.

Today the failure path is wired only for Facebook. UIController listens to FacebookWrappper.OnFbLoginError with ShowScreenPostFbLoginError, which takes the loading screen down. EditProfilePopupV3 listens to the same event with ShowLoginErrorToaster. Nothing listens to GameAppleSignIn.OnAppleLoginError, so a cancelled Apple sign-in probably leaves the player stuck on LoadingScreen. I can subscribe the existing handlers to the Apple event next to the Facebook ones, and unsubscribe them in the matching teardown in both classes. That is simpler than writing Apple-specific handlers, because the recovery is the same. The name ShowScreenPostFbLoginError becomes a little misleading, but renaming it is not needed for this fix.

A test in StoreAdsProfileTests should cover the whole path under the pop_up_ui experiment. It goes through TopNavHud's profile picture to ProfileScreen and then to EditProfilePopupV3, calls AppleLogin, and checks that LoadingScreen is on top. After running the engine, it asserts that the same popup instance is on top again and that the toaster shows the error text. It also resets the experiments in a finally block.